In `GetCupInHand` of `CustomerController`, the local that holds the instantiated cup is named `cupParent`. It is actually a copy of the cup, not a parent of anything, so readers misread the hierarchy being built under `tranCupNode`. Rename it to reflect what it holds, without changing any behaviour.

Right now `GetCupInHand` clears any existing cup. It then instantiates `cupGo` under `tranCupNode` and activates it through `UT_Helper.SetActive`. It sets layer 8 on every transform returned by `GetComponentsInChildren<Transform>()`, which includes the root but skips inactive children. Finally it places the object at (0, 0.06, 0) with a uniform scale of 0.029 and calls `PlayCupIdle`. The local is called `cupParent`, which suggests it is a container for the cup. It is actually the instantiated copy itself, and its parent is `tranCupNode`. The comments already speak of "the copy", so the name disagrees with them.

I'm renaming it to `cupCopy` at every use inside the method and nothing else. The variable is local, so no other code refers to it and nothing outside needs to change. I'm leaving the null initialisation and the order of operations exactly as they are, so the method behaves the same, including the layer quirk for inactive children. Because nothing observable changes, no new test is needed. Existing behaviour around cup placement, scale and layer should still hold.